When a contact-type checkbox is unchecked, only one matching entry leaves the pending insert list. If the box was ticked more than once, leftover entries stay and that contact type still gets saved. Unchecking should clear every pending entry for that description.

Right now the uncheck branch looks up the first item in Insertar whose ContactTypeDescription equals the checkbox Text, using First, and calls Remove on that one item. The comment next to it admits that only one matching entry goes per uncheck. So when the same description lands in Insertar more than once, which probably happens after repeated ticks, duplicates survive the uncheck. I could stop duplicates when the box is ticked, but that handler is not the one I am fixing. Making the uncheck remove everything with that description is simpler and covers any path that adds duplicates. So I call RemoveAll with a predicate on ContactTypeDescription. That assumes Insertar is a List, which still needs a check.

I keep the First lookup. It still throws when no entry carries that description, so that behaviour stays the same. I update the comment to say that every matching entry is now removed. A test should tick, untick and tick the same box again, then untick it, and assert that Insertar holds no entry with that description. It should also check that entries for other descriptions are left alone.